EWI comments on Oracle built-in package calls come out in a different place from EWIs elsewhere in the Oracle-to-Snowflake output. An unsupported package call and a removed no-op call use one position, while other transforms use several others. Comments embedded inside a rewritten package call are also handled differently from the other comment-preserving rewrites. The result is output that is inconsistent and harder to review. I want these EWIs placed the same way as everywhere else, and I want all original comments, including embedded ones, carried onto the replacement UDF/UDP invocation.

Two kinds of EWI are decorated here, and both use CommentPos.Block. AddUnsupportedBuiltInPackageEwi flags an unsupported package call. The no-op branch attaches OracleErrorProcedureRemoved and then comments the node out through PrettyPrinter.CommentOut. The rest of the converter scatters other placements for the same kind of warning: Ahead, PRE, Inside, BeforeBegin and Unspecified. The same warning text can therefore sit in a different spot depending on which transform emitted it. I'm moving all of them to CommentPos.Above so an EWI always lands in one predictable position relative to the node it describes. In this class that means the two Block usages become Above.

The no-op branch needs care. Its comment says commenting out happens after the EWI is attached so the decoration goes out with the commented text. I'm keeping that order, so the EWI is still decorated first and CommentOut runs second. What I need to confirm is that an Above decoration still travels with the node when it is commented out, the way Block did. If Above renders outside the node's own text span, the EWI could end up uncommented above a commented-out call, or it could be lost. A test should pin this down.

The second part concerns comment preservation. Four branches rewrite a built-in package call into a UDF or UDP invocation: the function-to-UDF path, the procedure-to-UDP path with the anonymous-block assignment, the JS-target path, and the list-argument statement path. Each one calls CommentUtils.CutNodeComments(ref node, EmbeddedCommentsBehavior.CopyToBeCut) and reattaches the result with AddOriginalComments. The embedded-statement helper in the converter is moving to EmbeddedCommentsBehavior.All. I'm making these four match so every rewrite that drops the original node treats embedded comments the same way. I'm choosing this over leaving CopyToBeCut here because mixed behaviors are exactly the inconsistency I'm removing. I still need to check the exact difference between CopyToBeCut and All in CommentUtils, specifically whether All can duplicate a comment that is also reattached from a child node. The inline comment in the first branch names CopyToBeCut as the thing that keeps embedded comments, so I'll reword it to match the new argument.

The JS-target branch cuts comments before it reads node.ParameterList. The procedure branch cuts them before the anonymous-block check builds its replacement from node. Both rely on node being passed by reference and already stripped. Switching to All doesn't change that order. Still, if All strips embedded comments out of argument subtrees, the argument list used to build the invocation now carries no comments. That is the intended outcome, but I should confirm no comment is both stripped and still emitted.

Beyond this class, the shared EWI path and the other transforms are moving to Above in the same pass. The converter's object-versioning warning, the JSON_VALUE returning-clause note, the SELECT INTO write-back rewriter, the unpivot replacer and the RAISE_APPLICATION_ERROR warnings all change. If Block, Ahead, PRE and the others end up unused, they could be removed from CommentPos afterwards, but that needs a search across the project first.

Expected-output baselines for built-in package tests will shift, and I'll regenerate them. Tests should cover four things. First, an unsupported package call with its EWI in the Above position. Second, a no-op package call whose EWI ends up inside the commented-out text. Third, a UDF replacement of a call with a comment embedded between its arguments, where that comment survives exactly once. Fourth, the same embedded-comment case for a procedure call in a top-level anonymous block that becomes an assignment.